The view scripts, including the mastermind-capture animation screen, reach the shared audio, voice-over and game-controller singletons through the long generic base-class form, such as ManagedBehaviour<AudioManager>.instance. This clutters every sound cue, voice line and button handler, and it makes these views read differently from code that already writes MasterController.currentPlayer. I want these call sites to use the plain class-name form, JukeBox.instance, AudioManager.instance and MasterController.instance, consistently across the views. Nothing the player sees or hears should change: the same clips, queued voice lines, timings and button behaviour.

Today the capture animation coroutine does its work through ManagedBehaviour<T>.instance. It sets the title and queues two JukeBox voice lines, the agent line and the checking/standby sequence. It plays checkingClip on AudioSourceIndex.Two at volume 1 and starts the text pulse and the search tour. Then it yields each frame while AudioManager reports that source is still playing that clip's name. On the result, a success queues the success and hero lines and plays successClip at 0.4. A failure queues the failure and lose-turn lines and plays failClip at 0.4. The success button's listener calls MasterController's Initialize, and ConfirmButtonEvent plays a one-shot "Button1" sound. Each of those calls names the generic base type explicitly.

There is no bug here. The need is readability and consistency. The same long prefix repeats across several views: the other capture screen, the message and call screens, and CodeInputSubView_3. MasterController's static currentPlayer is already read through the plain class name in these same lines. In C#, a static member declared on a generic base is reachable through a derived class's name. If JukeBox, AudioManager and MasterController each derive from ManagedBehaviour of themselves, which the existing usage strongly suggests, then JukeBox.instance binds to exactly the same static field as ManagedBehaviour<JukeBox>.instance. The rewrite is purely a spelling change.

I could add per-class static shortcut properties or a service-locator helper. Both would add code and a second way to reach the same object. I could also leave the generic form where it is. But the short form already works through inheritance, needs no new members, and reads naturally next to MasterController.currentPlayer. So I am only changing the access expression. Arguments, volumes, source indices and clip names stay untouched.

The one case to check is whether any of these classes declares its own static member named instance that would hide the base one. If it does, the short form would bind to that member instead and could behave differently. I will still look at AudioManager, JukeBox and MasterController for that before relying on the equivalence. I also need each of them to really be declared as ManagedBehaviour of itself and not of some other type argument. Otherwise X.instance would be a different field, or would have a different static type. In the coroutine, the audio-playing loop condition keeps the same meaning, so the wait still ends when the checking clip stops on source two.

This is not confined to one file. The sibling capture view, the message/call view with its AudioPlaySequence and back/confirm handlers, CodeInputSubView_3 with TypeX, TypeO and its action lookup through MasterController's actions, and the small message view with PlaySound all use the same pattern. I am converting them together so the codebase does not end up with two styles. Other scripts that still use the long form need a search as well.

Since behaviour must stay identical, the main check is that everything compiles. A useful test pins down that JukeBox.instance, AudioManager.instance and MasterController.instance return the same objects as their ManagedBehaviour<T>.instance counterparts once the scene is loaded. Beyond that, a manual pass through a capture attempt, success and failure, should confirm the same voice lines, clips, volumes and wait timing.